The retirement-benefit declaration screen (_959_CheDoHuuTri) already has a test proving that PGN 606, HSB 13 and HSB 14 are signed together with their row data and sent for a period. Form 12-HSB is not covered. Nothing checks that when 12-HSB is ticked alongside the others, its header values (unit name, proposal type, batch, title, decision, month, year) end up in the signed file. I want the test extended so 12-HSB goes through the same sign-and-send path, and so a regression that drops or garbles its header is caught.

The current test sets up company DV150 and period "150", opens _959_CheDoHuuTri, and for each of "txtpgn606", "txt13hsb959" and "txt14hsb959" it ticks the key and calls CheckHoSo. It then asserts that every form is TrangThaiKy and that the written cells of each form contain the expected content. 12-HSB is never ticked, so its signing and serialization are untested. Unlike 13 and 14, which carry per-person rows, 12-HSB is a header-style form. Its content probably comes from an HSB_12_ms record tied to the period, so the test has to seed that record first.

I plan to seed it through IoC.Resolve<IHSB_12_msService>().AddOrUpdate with IdRef = period.ID and distinct values for TenDonVi, XetDeNghi, Dot, ChucDanh, QuyetDinh, Thang and Nam. I'm using the service the form itself stores through, not writing file content directly, so the test covers the real load path. The seeding has to happen before the screen opens, in case the screen reads the header when it loads. Then "txt12hsb959" joins the ticked keys, and the test is renamed so its name lists HSB 12.

For the assertion, I check the pipe-joined cells of the txt12hsb959 file for the label row followed by the value row in order: Tên đơn vị, Xét đề nghị, Đợt, Chức danh, Quyết định, Tháng, Năm, then the seeded values. That pins both the column order and the mapping of each field. Dot "3" and Thang "12" could collide with other numbers in the file, so checking the whole sequence is more reliable than checking single values. The existing forms.All(f => f.TrangThaiKy) check then also covers 12-HSB being signed.